The ghost-trail tuning values in GhostSprites (frames between copies, fade time, starting alpha) are public fields, so they appear in the Unity inspector and can be changed per instance or per prefab. That lets the trail drift and look different on different objects. These values should be fixed in code, hidden from the inspector, and the same everywhere. The same applies to the camera-distance fade thresholds in FadeSpriteOutCamera.

Right now GhostSprites exposes FramesBetweenGhosts, FadeTime and StartAlpha as public fields. Update compares the frame counter against FramesBetweenGhosts. The spawn code multiplies the source alpha by StartAlpha, and it passes FadeTime both to DOFade and to the Destroy delay. Because the fields are public, Unity serializes them. Any scene or prefab may have overridden the defaults, and other scripts could write to them at runtime. I want these values fixed, so I'll make them private constants with the same defaults: 2, 0.25f and 0.5f. I'll also update every reference. I'm choosing const over [SerializeField] private, or a readonly field, because the point is that nobody tweaks them per instance.

One catch is that any serialized override in a scene or prefab will be silently dropped. The trail on those objects will revert to the defaults, so I should probably check the assets for non-default values first. Other scripts that touched these public fields will stop compiling, and that is worth a search. The fade and the destroy still share one value, so a ghost is removed exactly when its fade ends. FadeSpriteOutCamera gets the same treatment for its two distance thresholds. A check should confirm the spawn interval and fade timing are unchanged at the default values.